The relief-valve sizing gives wrong orifice areas. Gas relief areas come out a thousand times too large, and liquid relief areas come out far too small, so the valve matched from the orifice table is wrong in both cases. Both area calculations should follow the standard relief equations in the units they already use: mass flow in kg/h and pressure in kPa for gas, and flow in m³/h with the pressure drop in Pa for liquid. The required area should come out in mm².

In the gas case the code turns the relieving pressure from bar absolute into kPa (pFactor) before using the usual form A = W·√(TZ)/(C·Kd·Kb·Kc·P1·√M). In that form, with W in kg/h and P1 in kPa, the result is already in mm². The denominator also carries an extra 1e-3, which scales the area up a thousandfold. Removing that factor is the whole fix. I keep the kPa conversion, because the equation expects those units.

The liquid case has an old comment that only mentions unit conversions, and the formula uses √SG alone. The real relation is A = Q·√(ρ/2)/(Kd·√ΔP) with ρ = 1000·SG. So √SG is missing a factor of √500, which makes the area about 22 times too small. I change the term to √(SG·1000/2) and keep the existing conversions: the 1e6 for m² to mm², the division by 3600, and ΔP·1e5 to get Pa. I also rewrite the comment so it states the equation. A ΔP at or below zero still gives NaN or infinity, as the existing comment says; that is not in scope here. Tests should check one gas case and one liquid case against area values worked out by hand, and check which orifice MatchPRVOrifice picks for each.